Loading EvlaVo tax returns (the *.23.IR_ and *.C_* archives) breaks or goes wrong on ordinary files. If the XML has a line break after its declaration, or starts with a root element that has no attributes, the top element is not found. A comment inside a form stops the dump. Amounts such as "12.5" come out rewritten as dates. Decrypted return files are left behind in the temp folder after every load, and parse failures disappear without a trace. These returns should load whole and correctly, and nothing extracted should remain on disk.

Today the vendor archive is extracted into tmpDir, probably somewhere under the temp path. The first non-zip file is handed to CreateDumpFormat, and the folder is never removed. That leaves decrypted taxpayer XML on disk after each load, and it also leaves it there when extraction or parsing throws. I want the folder created up front, so it exists even when nothing extracts. The extraction and dump go inside a try, and a finally deletes tmpDir recursively. Doing this in a finally, rather than deleting after the dump succeeds, is the point: the failure paths are exactly the ones that would otherwise leak files.

CreateDumpFormat finds the top element name by raw string slicing. Without a declaration it takes everything up to the first space. A root like <RETURN> with no attributes has its first space somewhere deep inside the content, or has none at all, in which case the length works out to -2. With a declaration it looks for "><" and assumes the declaration sits directly against the first element. A CRLF between them sends it to the wrong place. I will instead take the first "<" after "?>" and end the name at whichever comes first of a space, tab, CR, LF, "/" or ">". IndexOfAny with that set covers attributes, self-closing roots and bare roots alike. I could instead load the document and read DocumentElement. But the slicing exists because the load can fail, and the fallback needs the name before it has a document, so I keep the string approach and make it correct.

That fallback has a bug of its own. It builds XmlReaderSettings with ConformanceLevel.Fragment but then calls XmlReader.Create without them, so the settings never apply. I will pass them. The catch also swallows every error that does not mention "root", which leaves an empty document. The later SelectSingleNode then quietly finds nothing. Those errors should be thrown to the caller instead. Relatedly, the LegacyParse catch only breaks into the debugger. It should write to the log through modConstants.WriteLog when modConstants.bLog is set, so that failures can be seen in the field.

The recursive dump iterates Node.ChildNodes as XmlElement. The first comment, or any other non-element child, throws an invalid cast. Iterating as XmlNode fixes this, and the existing HasChildNodes and "#text" check still decides what gets written as a value. Separately, any text that DateTime.TryParse accepts is rewritten as yyyy-MM-dd. Depending on culture, "12.5" is accepted as a date, which corrupts amounts. Adding a guard with Information.IsNumeric ahead of the date parse keeps numbers as they are, while strings like "3/7/2023" still turn into 2023-03-07.

I will update the doc comment on CreateDumpFormat to describe the new name boundaries, and the catch comment to say that other errors are now thrown. The test helper for EvlaVo archives needs a way to name the entry. With a unique name per run, the test can check that no temp subfolder still holds it. Elsewhere, the saved client XML is decoded as UTF-8 to match what XmlDocument.Save writes, and that decode is what lets a name like JOSÉ come through intact.

The test should build one individual return with a declaration, a CRLF, a root with an attribute, an embedded comment, a non-ASCII first name and a WAGES value of 12.5. It should build a second with a bare <RETURN> and no declaration. It should assert that both IDs load, that the name stays intact, that the W2 field data stays "12.5", and that no extracted entry remains under the temp path. Partnership archives, with and without a type, should still filter correctly in the same folder.